In the server GUI, the job history does not update when a job finishes or fails. The user has to leave the view and come back, or restart the GUI, to see the result. The error reports view has a similar gap: a report the service writes while the error tab has not been opened yet should still be listed once the tab is shown. I want the history to refresh by itself whenever a job ends, successfully or not. I also want the error list to include reports written before the tab was first opened, so nothing the service logs goes missing from the GUI.

Right now ServerServerThreadStateManager is built from the service client events and the settings provider. It maps job events onto a fixed set of thread rows, one per configured worker thread, and raises OnChanged after each update. OnJobFinished returns early when there are no thread rows. Otherwise it takes the job id from the first job's first source file and updates the matching row. Nothing tells the history view that a job has ended, so its lists stay as they were.

The cause is simply that no message exists. The thread state manager is the place that already hears the end of every job, so I'll have it publish a request for a history refresh through Prism's IEventAggregator. I'm adding a RefreshHistoryRequestedEvent for this. The class summary should say that a finished or failed job asks for a refresh. The test expects failed jobs to trigger it as well, so I need to check that the failed-job subscription really goes through OnJobFinished and not through a separate handler that would miss the publish.

Threading is the real concern. These events come in on the communication client's thread, but the history refreshes lists that are bound to the window. I could subscribe on the history side with Prism's UI-thread option, but that relies on a synchronization context being captured correctly, and it is awkward to test. Injecting the existing IDispatcher and wrapping the publish in BeginInvoke keeps the decision in one place. It also lets a test use QueuedDispatcher and check that nothing happens until the queue is run. I'll put the dispatch at the top of OnJobFinished, before the early return, so the history still refreshes when the manager has no thread rows.

The constructor gains two parameters. In this test file, the thread-count test has to pass an EventAggregator and a QueuedDispatcher. The container test that resolves IServerThreadStateManager as a singleton has to register IEventAggregator as a singleton and an IDispatcher instance before ServerStartupSingletonInitializer runs, or resolution fails. I'm fully qualifying taldario.PDFCreator.Conversion.Jobs.IDispatcher there to avoid any clash with another IDispatcher name in scope. The real composition root probably needs the same registrations, so I'll check it.

The new history test raises one finished and one failed event. It asserts zero refreshes before RunPending and exactly two after, which pins both the deferral to the window's thread and one refresh per ended job. For error reports, I want a test that mirrors how the program runs. It clears the error log folder from IServerFolderProvider, starts IErrorHandlingHelper watching right away as Program does, and then has ErrorHelper save a report. Only after that does it read GetAllErrors. It should find exactly one report, and ComposeErrorText of that report should contain the exception message.

Change notification is the edge case in that test. On Linux, changes that arrive together get merged, so one write may not be reported as a change of its own. Inside TestEnvironment.WaitFor I'll keep appending a space to the file until the OnReportsChanged handler has set the ManualResetEventSlim. That avoids a flaky single-shot wait, and the assertion still checks the real content instead of just the fact that something changed.